The macro runner's unattended connection piles up login attempts. Each watchdog tick that finds no connection starts another attempt, even while an earlier one is still running. Overlapping logins should not happen, and only one attempt should run at a time. Separately, the key handler in the same panel should accept a period (main keyboard or numpad) as a '.' character and should ignore the Delete key.

Today `StartUnattended` sets `watchdog.Enabled = true` and then awaits a `Task.Run` that does the login work, calling `unattended.Logout()` on one of its paths. The watchdog tick calls `StartUnattended` whenever it finds no connection, and nothing records that an attempt is already in flight. So a slow login that spans several ticks gets joined by new concurrent attempts on the same `unattended` client. I'll add a `connecting` field. It is checked and set after the watchdog is enabled, so retries still get scheduled, and it is cleared once the awaited task completes. Ticks and the `await` continuation probably run on the UI thread, so a plain bool should be enough without locking, though that needs a check. One edge case needs a look: if the task throws, the flag would never reset and every later retry would be skipped. I should confirm the task body handles its own exceptions, or wrap the reset in a finally. The comment in the tick handler needs updating to match. A test should show that repeated ticks during a pending attempt start only one login, and that a new one starts after it finishes.

In the key handler, numpad digits are already mapped to characters. I'll map `OemPeriod` and `Decimal` to '.', and return early on `Delete` so it does not fall into the else branch. A test should cover those three keys.